Several private identifiers in the Spujy code contain spelling mistakes. In the main form, the click handlers for the history folder, history file and encrypted-file-folder menu items all begin with "Manu" where "Menu" is meant. A file-existence helper is spelled "IsExsistsFile", and a sort field in FileListBox is named "magegedSort". These typos make the code harder to search and read, and they invite copies of the mistake. The names should be spelled correctly, and behaviour must not change: the menu items and file lists should work exactly as they do now.

In the main form, three methods build dropdown menus: folder history, file history, and the encrypted-file folders. Each loops over stored paths, joins them with "|", creates a HistoryMenuItemToolStrip for each path and wires its Click event to a private handler. The handlers are named ManuItemFileHistoryDirSubItem_Click, ManuItemFileHistoryFileSubItem_Click and ManuItemFileEntryDirSubItem_Click. Each handler casts the sender back to read PathName and checks whether the directory or file exists. The only defect is the "Manu" spelling. Nothing in the logic is wrong.

I am renaming each handler in place and updating its event subscription in the same edit. The subscriptions are plain C# method-group assignments in code, so the compiler will catch any reference I miss. I don't want to keep the old names as forwarding wrappers. They are private, so nothing outside the class can depend on them. Whether a designer file refers to these names still needs a quick search before I finish. The handlers appear to be attached only at runtime here, so probably nothing else refers to them. The Japanese comments above each handler stay as they are.

The same cleanup covers the other typos. IsExsistsFile becomes IsExistsFile in the file-listing helper, at both its declaration and its one call site in the filter condition. The FileListBox field magegedSort becomes managedSort, at its declaration and in the sort call. All three renames are private, so there is no public API effect. A test cannot see a private rename, but a build plus a smoke check should confirm behaviour is unchanged. Clicking a history folder, a history file and an entry-folder item should still open the path when it exists. Adding a file that is already in the list should still skip it, and sorting should still reorder the list.